When the same HTTP command is sent again before the previous request for it has finished, the earlier request loses its success and error callbacks and the new ones fire instead. Each send should keep its own callbacks until it completes, whatever else is sent meanwhile.

Right now the send method looks up an HttpNpde in List by command and reuses it if one exists. Only when the command is new does it create one. It then starts the coroutine httpNpde.Send(data, callBack, erroe) on that shared object. The comment admits that a new send replaces the callbacks. So when a coroutine is still in flight on that object, it probably ends up invoking whatever callbacks the latest send installed. A caller's response or error handler is lost, or a handler runs twice. The fix is to create a fresh HttpNpde on every send and still store it in List[cmd]. That way List keeps pointing at the latest request per command and each coroutine owns its own callbacks.

I'm not keeping the reuse and guarding it, for example by refusing a send while one is pending. The OldSend throttle above already decides whether a send goes out. Anything that reads List should be checked, since it now sees only the newest node and not one shared across calls. A test should fire the same command twice before the first request completes and assert that each callback pair is called exactly once with its own result.